Cancelling a booked class from the Part 401 screen (Cancelar) frees the student's class but leaves the teacher's slot for that day marked as taken. Booking the same slot again afterwards fails, as if the teacher were still busy. Cancelling should fully undo a booking, so that the same student, or someone else, can take that teacher's slot again straight away. The Part 401 test class summary should also say that Cancelar frees the teacher's slot, not just the class.

When the cancel procedure reaches the last student of a slot, it deletes the demand. It then tries to record the teacher's slot as free with cursor P00PT26, which inserts a fresh SemFra row with SemCodEst 0. The booking side, pro699, has already set the existing SemFra row for that day, slot, site and teacher to 1. The state 212 teacher check, cor011, treats 'S' as free. So the old row stays at 1, and the inserted row either clashes with it or holds a value the check does not read as free. A new booking of that slot is then refused, probably with a row logged in NegAsig.

Inserting a row is the wrong idea for a slot that already exists. I will make P00PT26 an UPDATE that sets SemCodEst to 'S', keyed on SemFchDia, SemCodDia, SemCodFra, SemCodSed and SemCodDoc. It keeps the same parameters, so the call site should not need to change. I could delete the row instead, but I don't know how pro699 and cor011 handle a missing row, so I'll put the row back to the value the check already accepts. The class comment of the procedure must describe this.

The test extends the cancel case. After the cancel assertions, it opens the same link again, presses Asignar, chooses the same weekday in wv0614b and confirms grid row 1. It then checks that AsigCla holds exactly one assignment for person 7, program 101, number 1, and that NegAsig is empty, so no refusal was recorded.